The CT and SPECT image-loading dialogs in the fusion registration activity are hard to read because of their local names. The dialog variable is misspelled ("BrowseDiog"), and the lists called "dicomFileNames" actually hold NovelInstance objects rather than file names. In the CT path, a second list called "temporaryDicomFileNames" is in fact what feeds the CT input. I'd like these names to say what the values are, so the next person doesn't misread the loading flow. Behaviour must not change: the same dialogs open, and the same first instance is handed to the CT and SPECT inputs.

Today OpenCTImgDialog creates an OpenFileDialog named BrowseDiog with Multiselect on. For each chosen path it calls NovelStudyTree.Instance().OpenDicomFile with a list passed by ref, then copies that list's contents into a second list with AddRange. If the second list is non-empty, its first element goes to m_fusionRegistUnit.SetInputCTData. OpenSpectImgDialog is the same idea with BrowseDiog_Spect, Multiselect off, one list, and SetInputSpectData. Neither list ever holds a string. Both are List<NovelInstance>, yet they are named as if they held file names. The CT "temporary" list is the one whose first element becomes the input, so it isn't temporary in any useful sense. That naming is the whole problem. The logic isn't.

I'll rename the dialogs to browseDialog and browseDialog_Spect, keeping the suffix so the two methods stay visibly parallel. The CT working list becomes dicomInstances, since it's the per-call output of OpenDicomFile. The accumulated list becomes ctInstances, and the SPECT list becomes spectInstances. These names match what the values are and which input they feed. The existing comment about the ref list being copied out per file, with only the first instance becoming CT input, still reads correctly against the new names, so I'll leave it as is. This fits a wider naming cleanup in the module. Elsewhere, sibling loop variables and slice-position arrays get descriptive names, frameCount/lineWidth/instanceNumber become columnCount/rowCount/sliceCount, and a matrix read counter named num becomes index.

The code also invites more than a rename. I could pull the two near-identical methods into one shared helper, add a using for System.Collections.Generic to shorten the declarations, or rethink whether AddRange of the ref list is the right accumulation. I'm deliberately not doing any of that here. Each of those changes what the code does, or at least how it does it, and would muddy a change that should be trivially reviewable as name-only. If the accumulation or first-instance choice needs revisiting, that belongs in its own change with its own justification.

Since everything touched is method-local, nothing outside these two methods can reference the old names, and there are no call sites to chase in this file. The edge cases stay exactly as they are: a cancelled dialog still skips the block through the dialogResult == true check, and an empty result still skips the input call through the Count check. The public array rename in the motor-action table is a different matter. Electromechanical_Action_String is public static, so every user of the old name has to be updated in the same pass or the build breaks. I still need to search the rest of the project for it.

Verification is mostly that the project compiles and behaviour is unchanged. A useful test pins down that selecting one or more DICOM files in the CT dialog passes the first resulting instance to SetInputCTData. The same test should confirm that the SPECT dialog passes its first instance to SetInputSpectData, and that an empty or cancelled selection calls neither.